In the two-tone menu renderer, the measured width of the first text segment sits in a variable named `tail`, which reads as if it were the trailing part. The name makes the positioning arithmetic hard to follow. Rename it so the code says what it measures, with no change in behaviour. This belongs to a wider naming cleanup.

In the item-text override of TwoToneMenuRenderer, `first` is drawn first with the caller's flags. Its width is measured with NoPadding set and stored in `tail`. It is measured again with NoPadding cleared, and half the difference becomes `extra`. The start of the `rest` rectangle is then the text rectangle's X plus `extra` plus `tail`. So `tail` holds the width of the leading segment, not of anything at the end. Someone reading `x` could easily take it for an offset back from the right edge.

I am renaming it to `firstWidth`, which matches `first` and the local `Width` helper. I keep the arithmetic and the flag handling exactly as they are, so nothing changes in how the item renders. The other files in this cleanup rename helpers like `st` to `Scaled` in the same spirit. Since this is only a rename, I need no new test. A check that two-tone menu items still draw in the same place is enough.